Failures when getting a message's audio from the server carry no reason that callers can inspect, so they cannot tell what went wrong. Such failures should carry the specific audio error code. The "no error" value of the audio error codes is also being renamed.

Today the task pane checks `args.audioError` against `AudioManager.AudioError.NOERROR` after `TriggerStateHasChanged()`, and calls `HandleAudioError` only when the two differ. Inside `HandleAudioError`, the default branch runs the same comparison and then shows the localized "RecordingOrPlaybackFailedUnknownErrorOccurred" message, formatted with the error value. As part of this work, the success member of `AudioManager.AudioError` becomes `S_OK`. One of the new exception types also takes that enum: `VMOAudioError` exposes it through `Error` and puts it in its message. So every comparison here has to use the new name. The compiler will flag the places I miss.

I am not keeping `NOERROR` as an alias. Two names for the success value invite drift, and two case labels with the same value in a switch would not compile. Other users of the enum probably need the same update and still need a look. The behaviour must stay the same: a success result never reaches the error handler and shows nothing. Tests should pin down three things. A success event does not call `HandleAudioError`. An unrecognised error still shows the formatted message. `VMOAudioError.Error` returns the code it was built with.